The payroll migration form does not build as one consistent screen. Its partial class mixes two generations of the same features: an older login and company-list flow that reads a zipped company file, and the flow that talks to the payroll web API. It also keeps handlers for an earlier Excel import screen whose controls are not in the project, and a second loan import. The login button, the Enter key in the sign-in boxes and the refresh button should all sign in through the web API and load the company list only after a successful sign-in. Only one copy of each step should be compiled.

Right now LoginAndGetCompanyListButton_Click, RefreshCompanyListButton_Click and the Enter branch of AsyncTextBox_KeyDown all await LoginAndGetCompanyList. That method belongs to the older flow, along with Login, GetLocalData and LoadAllData in the neighbouring part. btnExcelLocation_Click refers to txtExcelLocation and HandleExcel, and ImportButton_Click drives cbExcel; both belong to an Excel import screen that is not in the project. ImportLoan duplicates the loan import that ImportLoanToServer already does against the other API model. Compiled side by side, these clash with the web-API steps or point at members that do not exist, so the form cannot build as a single screen.

I will make the three sign-in entry points call LoginAsync and then GetCompanyListAsync, and only when LoginAsync returns true. A failed sign-in then never fetches companies. I am not deleting the older copies. I will wrap ImportButton_Click, btnExcelLocation_Click and ImportLoan in SECOND_COPY blocks, matching what the other parts do for Login, LoginAndGetCompanyList, GetLocalData and LoadAllData. This keeps them readable for reference and out of the build. Inside the excluded ImportButton_Click, I will point the loan call at ImportLoanToServer, so the block matches the compiled loan import if anyone turns it back on. ImportPCBAndCP38Receipt and ImportPCBReceipt stay compiled. The comparison routine has to move to the PopulateExisting and Load steps, and the form's shared state needs a single definition.

The old method ran its country check before any network call. I still need to confirm that LoginAsync or GetCompanyListAsync keeps that guard, and that nothing else in the project still calls LoginAndGetCompanyList, Login or LoadAllData. The Tab branch of AsyncTextBox_KeyDown is unchanged. A test should build the project without SECOND_COPY defined. It should also check that a failed login through the button, the Enter key or refresh leaves the company list untouched, and that a successful one loads it.